The help screen's only menu entry, labelled "Menu", just closes the screen, yet its field and handler are named as if it confirmed something ("yes"). That misleads anyone reading the menu code. Names should say what the entry does: take the player back. Behaviour stays the same.

HelpScreen is a popup MenuScreen that draws the controller-controls background. It holds one MenuEntry labelled "   Menu". The entry is stored in yesMenuEntry, and its Selected handler, YesButton, only calls ExitScreen. The "yes" naming is probably left over from a confirm-style dialog. It tells readers there is an affirmative choice when there is really only a back action. I'll rename the field to backMenuEntry and the handler to BackButton. The entry text, the button textures, IsPopup and the exit behaviour stay as they are.

Both names are private to the class. So I only need to update the LoadButtonContents call, the event subscription and the MenuEntries.Add call in the same file. Alongside this, I'm doing the same kind of naming cleanup in the results screen and the player menu entries. There is no new behaviour, so there is nothing new to test. A build and a quick check that the entry still closes the help screen are enough.